When the game shows a ball or board again, its visual effect stacks up. With the dynamite ball, continuing with gems after a miss duplicates it. With the lightning board, starting a second round duplicates it. Each should carry exactly one effect, because stacked effects look wrong and probably leak objects.

With the dynamite ball selected (SelectBallId 8), missing and then paying to continue shows the ball again, and I expect a second FxBallDynamite(Clone) alongside the first. The same probably happens with the lightning board (SelectBoardId 7): exiting to the menu and starting level 1 again seems to leave a second BrickLightning(Clone) on screen. The likely cause is that the effect is attached every time the ball or board is set up or shown, with no check for one already there and no cleanup when it goes away. Whether to make attachment idempotent or to destroy on hide still needs a look at the setup code. Idempotent attachment covers both paths.

The test saves both selections, then drives a miss, a gem continue, a screen dump, a pause, an exit, and a restart of level 1, followed by a second dump. It splits the log on "--- screen" and asserts exactly one match of each effect in the matching dump, so it pins the count, not just presence.